The log viewer's live update adds every new event to the list, even when the viewer is showing an earlier hour or is filtered to a different event type, so the list ends up with rows that do not match what the user asked for. Separately, opening a log file that turns out to be malformed shows the error but leaves that file held open. New events should appear only when they fit the current view, and a broken file should report its error without staying locked.

Right now addNewLogScreen, which Eventlog calls after each successful write, builds a ListViewItem from the date, type and text and appends it without any checks. The viewer already records which file it is showing in logfile and which type is selected in operationCombBox, where index 0 means all types. So I can have addNewLogScreen return early in two cases: when logfile is not the file name that Eventlog.GetXMLFileName gives for DateTime.Now, or when a specific type is selected and the event's type differs from operationCombBox.Text. Comparing file names instead of the picker value uses the same hour-to-file mapping that search relies on. In search and initComboBox, the XmlTextReader is declared inside the try, so the catch cannot close it when parsing throws. I'll move the declaration above the try and close the reader in the catch when it is not null.

The tests need to lock down three things. First, an event for the current hour with all types selected shows up immediately. Second, after moving the picker back one hour, a new write leaves the list empty. Third, after returning to the current hour and choosing 登录, an event of type 退出 is skipped and a 登录 event is appended. For the broken file, writing an unclosed document for two hours ago and selecting that hour should put a status message containing "Event". The test then rewrites the same file, and that overwrite only succeeds if the reader was closed.